On the collect-payment form, entering cash or card amounts while the search is a subsidy search still writes the total into the focused row's TakePrice on the standard collection grid, as if it were an ordinary collection. Subsidy searches should not update that grid here. The search-type checks that fill the cash and card boxes should also behave as exclusive cases, so that at most one fills them for a given search type. Other search types, including type 7 and the Tri Pi flow, should keep working as today.

The top of this handler tests g_SearchType_ThuTienFF with separate if statements: a first case, then "7", then "9" for the Tri Pi internal collection. Each one fills txtCash_ThutienFF and txtCard_ThutienFF. These values cannot match more than one case, so I turn the later checks into else-if. That states the cases are exclusive and skips the extra string comparisons, and the result does not change. Further down, after the Tri Pi branch, any search type other than "7" reaches the branch that sums the 1330 and 1320 payment entries and writes the sum into g_list_ThuTienFF[FocusedRowHandle].TakePrice. A bare else then handles "7". This means subsidy search types fall into the generic branch and change the standard grid row.

I exclude subsidy searches from that generic branch with a predicate on the search type, f_IsSubsidySearch. I still need to check that it exists or add it, and confirm which codes count as subsidy. A single predicate is better than listing codes inline. I also change the final bare else to an explicit check for "7". Otherwise, once the generic branch excludes subsidy types, those types would drop into the "7" handling, which is just as wrong. With both changes, a subsidy search falls through every branch and this handler updates no grid.

Tests should cover three things. A subsidy search type must leave TakePrice and the type-7 data untouched. Type 7 and the Tri Pi path must behave as before. An ordinary type must still get the 1330/1320 sum written to the focused row.